Several test classes each carry their own copy of the same setup helpers: a way to start a fresh world with its own temporary save folder and seed, and a way to create a named, tagged object with components while remembering those components. The copies have already drifted apart in small ways. This enemy-and-hero stage test class should stop keeping private copies and use one shared version. Its stage layout, its difficulty handling and its behaviour must stay exactly as they are, so that a fix to world setup reaches every suite at once.

Right now this class has three private static helpers. Fresh resets the Host with a random folder under the temp directory's "game-tests" path and a seed that defaults to 1. Obj creates a GameObject, tags it unless the tag is null, adds each requested component type and records each one in the class's static made list. Child parents a new object under another. LayOutStage clears made, then registers a Host.SceneLayout delegate that builds about thirty stage objects through Obj, namely GameLogic, the audio controllers, the orb sprites, the bars, the four action buttons and the two boundaries, and then builds the hero.

The player tests and the map tests have almost identical copies of these helpers, and those copies already differ. One Obj overload records components in made and the other does not. One Fresh sets a scene layout and this one does not. A shared static World class now provides Fresh(int seed = 1), which resets the Host with a new save and seed and installs Player.Scenes.LayOut as the scene layout. It also provides two Obj overloads: one that only creates the object, and one that takes a List<Component> and records each added component in it. I can bring in those helpers with using static Game.Tests.World, delete the local Fresh, Obj and Child, and drop the System.IO import, since Path is no longer used here.

The other two suites move their whole stage onto World.Stage. I am not doing that here. This layout takes a difficulty and builds its own hero, and it differs in detail from theirs. DarkBG has only the DarkBG component, there is no CameraShake, and the buttons are not parented under a UICamera child. Forcing it through the shared stage would change what the enemy tests run against. So the layout keeps its own list of objects and only calls the shared Obj(made, name, tag, types) overload. The class keeps its own static made list, and LayOutStage still clears it first. That keeps the component bookkeeping identical.

A few points need checking. Overload resolution must be right. Calls that pass made first must bind to the list-taking overload. The OrbMask and boundary calls pass no component types, so they add nothing to made, which matches today. World.Fresh differs from the removed local version because it also sets Host.SceneLayout. Every test here probably calls LayOutStage after Fresh, which overwrites that delegate, but I need to confirm that no test in this class loads a scene after Fresh without laying out its own stage. Such a test would now get the Player's layout instead of none. The seed parameter keeps the same default, so calls to Fresh() or Fresh(n) compile unchanged. I also have to confirm that nothing left in this class calls Child, because the shared class may not offer it.

No other edits are needed in this class beyond the helper calls. The other suites are being moved to World at the same time, and the rest of the project should compile against the one shared definition.

Testing is mostly about keeping things the same. The existing enemy and hero tests should pass without changes to their assertions, and any test that reads made should see the same components as before. If one is cheap to add, I would include a check that LayOutStage after Fresh still produces the tagged stage objects, such as GameLogic and the boundaries at x = -3 and 3. That pins down that the shared Fresh's default scene layout does not leak into this suite.